The Lanvedor service client classes are hard to read because local names say nothing about what they hold, and some mislead. The mapped configuration is called `je`. The WCF channel factory is called `scope`. The certificate the user picks from the CIE card is called `xCertificateServer`, though it is the patient's certificate. The same habits appear in the registry and notification broker clients and in the message inspector. I want these names to state their role, so the patient-certificate flow and the factory lifecycle can be followed and safely changed. Behaviour must stay exactly as it is.

Both methods in this repository client follow the same pattern. Each opens `Lanvedor.config` from the application base directory through `OpenMappedExeConfiguration` into a variable named `je`. Each then builds a `ConfigurationChannelFactory<DocumentRepositoryPortType>` for the "DocumentRepositoryPort" endpoint, named `scope`. The factory gets the authentication certificate and two scoped service certificates, gains `MyEndpointBehavior` when gate debugging is on, and has its binding adjusted by `Utility.SetBinding` before the channel is created. On failure it is aborted, and it is aborted again in `finally`. `retrieveDocumentWithPatientCertificate` asks `CertificateManager.GetCertificateWithGui(enTipoCertificato.CIE)` for a certificate, stores it in `xCertificateServer`, and passes it to `retrieveDocument`. There it arrives as the parameter `certificatoPaziente`.

The trouble is purely in the names. `scope` suggests a transaction or disposal scope, not a channel factory. `je` carries no meaning. `xCertificateServer` claims a server certificate when the value is the patient's CIE certificate. That mismatch matters most in the branch that casts `Credentials` to `PatientClientCredentials` and adds a `PatientSecurityTokenParameters` to the `SymmetricSecurityBindingElement`. A reader trying to see which certificate goes where is sent the wrong way.

I am renaming rather than restructuring. The two methods clearly duplicate their factory setup, and the duplication is shared with the registry and notification broker clients. Pulling that into a shared helper is tempting. But it would change where the factory is created and disposed, and how the `MessageInspector` statics are logged in `finally`. A pure rename keeps the change reviewable and behaviour identical. So `je` becomes `config`, matching the notification broker client, which already uses `config`. `scope` becomes `documentRepositoryChannelFactory`. The local in `retrieveDocumentWithPatientCertificate` becomes `certificatoPaziente`, matching the parameter it feeds and keeping the project's Italian domain terms.

The risk with a rename like this is missing an occurrence, or colliding with another name in the same scope. There is one such case. Inside `retrieveDocument` the parameter is already called `certificatoPaziente`, but the new local lives only in the wrapper method, so nothing shadows. Every use of the factory has to change: the credential setup, `Endpoint.Address`, `Endpoint.Behaviors`, `SetBinding`, all three `CreateChannel` calls, the casts to `PatientClientCredentials` and the `Logger.Debug` line, and every `Abort` call in the catch branches and in `finally`. The `using` statement still disposes the same object, and the order of statements stays as it is.

The same naming applies elsewhere so the clients read alike. In the registry client, `je` becomes `config`, the factory becomes `documentRegistryChannelFactory`, and the CIE wrapper local becomes `certificatoPaziente`. In the notification broker client, `inpsHandler` becomes `notificationBrokerChannelFactory`, and the comment apologising for the inherited name can go. In `WcfMessageInspector`, the `IClientMessageInspector` parameters become `reply`, `correlationState`, `request` and `channel`, following the interface's own naming. Other helper code gets similar descriptive renames. Any renamed public or internal member there needs its callers checked across the project.

Since no logic changes, the main check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm that `retrieveDocumentWithPatientCertificate` still forwards the certificate returned for `enTipoCertificato.CIE` unchanged into `retrieveDocument`. It should also confirm that, with gate debugging enabled, the request and response XML captured by the inspector still reach `LogRequest` and `LogResponse`. Existing tests around provide and retrieve, if any, should pass without edits.